The traffic car script is hard to read because its local variables and one field have meaningless names. There is `script` for the ColorRandom component, `c` and `c2` for the selectedgamecar and ElementsCar components, `i2` for the randomly chosen car body index, and `VARIABLE` as the loop variable over the wheels. Anyone maintaining the spawning, respawning or wheel-spin logic has to work out from context what each of these holds. Please rename them so each name says what it refers to. Behaviour, serialized fields and the public surface must stay exactly as they are.

Right now the traffic script picks a random body from `carprefab` at startup. It stores that index in `i2`, activates that body and pulls `TrafficLods` and `ElementsCar` off it, with the `ElementsCar` held in `c2`. It then copies `stopSignals`, `turnSignalLeft` and `turnSignalRight` from it. The selectedgamecar component on `currentProps` is held in `c` just to read `selectedCar` into `player`. The two respawn paths further down, each with a `currentcar` branch and a fallback to `carprefab[0]`, repeat the same pattern. They also store the `ColorRandom` in a private field called `script` and set its `action` to true. The update loop spins each wheel with a foreach whose variable is `VARIABLE`.

None of this is broken. The problem is readability. `script` and `c2` say nothing about the type they hold, and `VARIABLE` looks like the default name an IDE template leaves behind. The same block appears four times, so the vague names add up. A later reader could easily mix up `c` and `c2`, or think `i2` is a second loop counter rather than the chosen body.

I'll rename by meaning. The field `script` becomes `colorRandom`. The local `c` becomes `selectedGameCar`, `c2` becomes `elements` everywhere, `i2` becomes `body`, and `VARIABLE` becomes `wheel`. An obvious alternative would be to pull the repeated "activate body, fetch ColorRandom, TrafficLods and ElementsCar, copy signals" block into a helper method, since the code clearly invites it. That changes structure rather than naming, though, and the ask here is only names with identical behaviour. A purely mechanical rename is easier to review and carries no risk. Extracting the helper can be its own follow-up.

I need to check a few edge cases. `script` is a private field, not public or marked for serialization, so Unity holds no serialized data under that name and renaming it shouldn't lose any inspector values. I should still confirm nothing else in the class reads `script` outside these branches. It's private, so other classes can't reach it unless something uses reflection, and that seems unlikely. The new local names must not clash with fields. `elements`, `body`, `wheel` and `selectedGameCar` need checking against the class's existing members, and `wheel` against `wheels` in particular. That one differs by a letter, which is fine in C# but worth a second look. Each `elements` declaration sits in its own if/else block or method, so reusing the name across the five sites is legal, just as `c2` was.

Nothing outside the file needs to change. Public fields such as `turnLeftX`, `canTurnLeft`, `carprefab` and `wheels` keep their names, so prefabs and scenes stay wired. The class name `trafic` and the types `selectedgamecar` and `ElementsCar` keep their current spelling. Renaming those would touch other files and serialized references, and that is out of scope.

To check it, the project should compile cleanly, and a scene with traffic should behave exactly as before. On spawn, one random body is active with its stop and turn signals hooked up. On respawn, either the `currentcar` body or `carprefab[0]` is active with `ColorRandom.action` set to true. Wheels still rotate at 150 degrees per second per speed unit. If there are play-mode tests, they should assert the active body and the signal references after spawn and after respawn, because those are the paths this rename touches.